The settle-accounts window files carry a lot of dead `using` directives. Some of them also pull in namespaces whose short names collide with types the code actually uses, such as `FastFood`, `SimpleReminder` and `FastFoodControl`. That makes references ambiguous and fragile. Adding or moving one namespace can change which type a short name points to, or break the build. I want these files cleaned up so each reference resolves to a single, clearly intended type, with no change in runtime behaviour. That keeps the build stable and the code readable.

This file imports `Models.Response`, `Service.Printer`, `Service.Salve`, `Service.Sign`, `PosMessageWindows`, `SettleAccounts.grid`, `UserControlChildControls` and `WpfPos.Table`. As far as I can tell, nothing in the file needs them. The refund path builds its confirmation dialog through the short name `FastFood.FastFoodTuiKuanMsgWindow`. Inside `PelvaVia.Catering.UIs.WpfPos.SettleAccounts`, the name `FastFood` depends on how the compiler walks the enclosing and imported namespaces. If some `FastFood` namespace or type exists under `UIs.WpfPos`, or in one of the imports, the partial name can bind to the wrong thing or become ambiguous.

I'll drop the unused imports and write the dialog type out in full as `PelvaVia.Catering.FastFood.FastFoodTuiKuanMsgWindow`. I'm not adding a `using PelvaVia.Catering.FastFood`, because that would bring in the whole namespace and invite fresh collisions. The fully qualified name pins exactly one type and leaves the rest of the file alone. The sibling files follow the same approach. They fully qualify `FastFoodControl.*Panel`. Where a name like `SimpleReminder` or `PayMethodResultPanel` is used repeatedly, they add a file-level alias instead. Switching `SimpleReminder` from `UIs.WpfPos.MessageReminder` to `UIs.PublicForms.MessageReminder` is a target change in those files, not just cleanup. Those call sites need a check that the constructor `(string, int)` and `ShowDialog` behave the same.

For each removed `using`, I still need to confirm that no extension method or attribute in this file depends on it. The compiler will flag anything missing. Behaviour should stay identical. A build and a quick manual check of the non-refundable overpayment refund path are enough. That check should confirm the dialog still shows `str_refundAmount`, `str_Overpaymentofthisorder` and `str_Partialrefundisnotsupported` with the payment name and amounts.